The Diagnostic view's incoming, outgoing and late-event logs have no readable text for MIDI events, and writing a line to the log file fails outright because the file-logging routine is unimplemented. Each event should appear as one line giving its time in ms, its type by name, its channel (1–16, or a dash for system messages) and its data bytes in hex, with SysEx shown in full. File logging should append dated lines when a usable log file name is set, and quietly do nothing otherwise. Without this, nobody can see or keep a record of the traffic.

Right now `LOGtf` simply throws `NotImplementedException`, so any path that tries to write to the log file fails. There is also no way to turn a `midiEvent` into text for the Diagnostic view's list boxes, so those logs cannot be filled. The event queues and the checks that enable each log are being wired up in the window code; what Module1 needs is a formatter for one event and a working `LOGtf`.

For the line format I build a managed string in Module1: `{time} ms  {type}  ch {channel}  {data}`, trimmed at the end so a message with no data bytes ends after the channel. The type comes from a name table indexed by `evp->status`, with "Unknown" past its end. A channel of 0xFF prints as "-", otherwise channel + 1. For status 17 (System Exclusive) the whole message is copied from the bytes stored after the event header at offset 36, for `evp->length` bytes. For other types, `MIDIMessageLength` decides whether to print two, one or no data bytes. For `LOGtf` I go through `OpenLogFile` instead of calling .NET file APIs directly, so the rules about which names are acceptable stay in one place. If it returns -1, nothing happens. Otherwise I take `ctime` output into a 26-byte buffer, cut it at index 24 where its newline sits, add ": ", the message and a newline, write the result with `_lwrite` and close the file.

The edge cases are the formatter's branches and the file name. A channel message with two data bytes should show channel 16 correctly for 0x8F. A one-data-byte message such as Channel Pressure should print one byte. Clock should print a dash for the channel and no data. SysEx should print the full GM reset bytes. On the file side, a null name, an empty name and a name starting with a dash should all give -1; `OpenLogFile` probably handles these already, but that still needs a look.

The tests pin these down. A helper builds an event with `NewMIDIEvent`, formats it and frees it, and four exact strings are asserted. A second test saves `Module1.dwa`, checks the three rejected names, then points it at a temporary file, logs two messages, and checks that the file has exactly two lines and that the second matches a ctime-style date followed by ": second". It restores `dwa` and deletes the file in a finally block.